Controllers that hand back several values in one response each use a differently named wrapper type: Paginado, MensagemDeRetorno, Sucesso, RetornoDto, MultiObjectsResult and others. The shape is the same everywhere, so the names only confuse readers. Every controller should return these multi-value payloads through one consistently named wrapper.

In the cobrança avulsa controller, the auxiliary-data action builds a dictionary of enumerators and a CobrancaAvulsaAuxiliaresFiltroDto, then returns both wrapped in Paginado. The data has nothing to do with paging, so the name misleads. The same habit repeats across the controllers. Two- to five-argument generic wrappers go by names like MensagemDeRetorno, RetornoToken, AuxSucess, RespostaApi, SucessoComRetorno and ResultadoOk, all carrying positional values. I'm standardising on a single RetornoDadosViewModel with generic overloads for each arity in use. I'd rather do that than keep and rename one of the existing wrappers, because each of those carries a name tied to a particular context.

Here the change is just the type in the return statement. The arguments and their order stay as they are. I still need to check that RetornoDadosViewModel serialises its properties under the same names as Paginado and the others. If it doesn't, front-end consumers break. Files in other namespaces also need a using for TortaRia.Web.API.Models. A test should pin down the JSON shape of this endpoint's response.